The menu's fixed labels are built with hard-coded English text, such as the section buttons' names, the Play, Equip and Credits labels and the intro's skip prompt. They never pass through the localizer. When a player switches language, or the language file changes, those labels keep their built-in English while the rest of the screen is translated. The fixed labels should show the loaded language's text, and a missing key should show as marked, the same as any other localized string. The tests should also stop depending on the exact wording of the game's title.

Right now the host code creates labels such as SectionName on the navigation buttons with literal strings like section.ToUpperInvariant(). Nothing connects them to Localizer, so `setLang` changes what Localizer.text returns but the labels stay in English. That is why the current SetLangLoadsTheFileOrFallsBack test can only check that "#NOTFOUND#" appears somewhere on game.Screen, presumably from the store badge. It says nothing about the scene's own labels.

I want these labels to carry a key from the Localization file, for example MENU_GEAR, and to get a LocalizeThis component that swaps in the loaded text when the label wakes. Putting that in one helper beside text() keeps every call site uniform. Translating each label by hand at its call site would repeat the lookup and miss relabelling when the language changes. The navigation keys become "MENU_" plus the upper-cased section name. The Play, Credits and Equip labels and the intro's skip prompt move to keys as well. This means en.csv probably needs the new keys, and other assertions change too: VictoryText now reads "Victory" rather than "VICTORY". The notification tests should match the title with `.+` rather than a fixed "Outer Pioneer", because the title comes from the language file.

The test should pin down three things. First, under fr, which lacks MENU_GEAR, the Gear button reads "#NOTFOUND#MENU_GEAR", which shows the label actually went through the localizer. Second, falling back to a device language gives "Gear". Third, after replacing en's MENU_GEAR value with "Kit" and running `setLang en`, the label reads "Kit". That last check rules out a label that happens to match only because the English key's value equals the old literal. The string replace depends on the key sitting on its own line bounded by newlines, which is an edge I should watch. I also need to confirm that LocalizeThis actually runs again after a scene reload triggered by setLang.